The `readxml` methods across our SDT classes name their local status variable differently: `gxTags199` here, and `iRet`, `resultado` or `ReadOk` elsewhere. This value is what `readxml` returns. It is positive while reading goes well, and negative (minus the number of passes) when an unknown element is hit. The arbitrary names make the methods harder to compare, search and review. One file even has `ReadOk` beside `readOk`, which differ only in case. I want a single descriptive name used everywhere, with parsing behaviour exactly as it is now.

In this class, `readxml` keeps its reader status in a local short called `gxTags199`. It starts at 1. If the element is not simple, the variable takes the result of `oReader.Read()`. It then drives the while loop, which runs until the reader is back on a non-start node named `sTagName` or a read returns zero or less. Each matched child sets `readOk` only while the status is still positive, then advances the reader. The collection children `Itens` and `DescAdi` and the nested `Valida` SDT also write their own `readxml`/`readxmlcollection` result into it. When no child matches on a pass, it becomes `nOutParmCount * -1`, and that same value is returned.

Nothing is wrong with the logic. The problem is the name. `gxTags199` says nothing about what the value means, and the numeric suffix looks tied to something unrelated to its role. Sibling SDTs call the same thing `iRet`, `resultado` or `ReadOk`. The last one sits next to the field `readOk`, and a one-letter case difference separates "reader status" from "did anything match this pass". Someone comparing these methods has to re-derive each time which variable is which.

I could simply adopt one of the existing names. `ReadOk` is out because of the clash with `readOk`. `iRet` and `resultado` are generic and say nothing about the negative-count convention. I prefer `GXSoapError`, because it ties the value to the SOAP error path this method already feeds through `context.sSOAPErrMsg`. It also reads naturally in the final `return`, where a negative value is the error signal. A single name also lets me grep every `readxml` in the project for the same token.

The rename has to be total inside the method: the declaration, every `Read()` assignment, the loop condition, each `if (...>0) readOk = 1` guard, the assignments from the child `readxmlcollection`/`readxml` calls, the negative-count assignment and the return. Nothing else in the method changes, including `readOk`, `nOutParmCount`, `sTagName`, the `StrCmp2` checks and the casts. The explanatory comments here don't mention the old name, so they stay. In sibling files, comments that name the old variable, such as the `iRet` note in the KBObjectProperty reader and the `resultado` note in the Conceptos reader, need the new name too. The other SDT classes get the same treatment.

I still need to check that no class has a field or property already called `GXSoapError`. A local of that name would shadow it silently and compile without complaint. Because C# is case-sensitive, the new name cannot collide with `readOk`. I also want to confirm that nothing outside the method refers to the old local name. Being a local, it shouldn't.

Tests should show that behaviour is identical. A self-closing element returns 1 and leaves the fields unchanged. A full element with `CFETipo`, `CFEMntBruto`, `CFEAnulacao`, `CFEOrigem`, `CFETotIVAOutra`, `Itens`, `DescAdi` and `Valida` in order fills every field and returns a positive value. An unknown child on the third pass returns -3 and appends to `sSOAPErrMsg`. A failing nested `Valida` or collection read still has its result overwritten by the following `Read()`. The same style of round-trip check is worth running on the sibling SDTs touched by the rename.